The test fixtures Reception and Customer each carry their own copy of the tablet side of the in-process link. Each has the tablet's Messaging, the queue of messages received from the PC, a send helper and an expect helper that waits for the next message of a given type. The copies are the same code twice, so a fix to how tests wait for PC messages has to be made in both places and can drift. The tablet-side behaviour should live in one place that both fixtures share. What tests see should not change.

Today Reception and Customer each declare pc_ and tablet_ as Messaging fields, plus a BlockingCollection of (MessageType, byte[]) tuples named fromPc_. Each also has send, which forwards to tablet_.sendMessage, and expect, which takes from fromPc_ with a 20000 ms timeout per take. expect skips messages of other types and throws a TimeoutException saying "no" plus the type when a take times out. The two copies are identical except that Reception's expect has a doc comment. Tests and fixture setup reach tablet_ and fromPc_ directly, so those names and their public access have to stay.

I'll pull tablet_, fromPc_, send and expect into a small public base class, TabletPeer, and have both fixtures inherit from it while keeping IDisposable. Inheritance fits here because neither fixture has another base class. It also keeps existing references like fixture.tablet_ and fixture.expect(...) compiling unchanged. Wrapping the tablet in a member object would force every test call site to change. pc_ stays on each fixture because it is the PC end, which each fixture wires to its own managers. The constructors presumably still assign tablet_ and feed fromPc_. Since the field names are unchanged, that code should work against the inherited fields, but I need to check that nothing declares a field that would now shadow a base member. Customer's dispose still stops tablet_, which now resolves to the base field.

No new test is needed. The existing Reception and Customer tests already exercise send and expect. They should pass unchanged, including the timeout path and the skipping of messages that don't match the type.